When the program runs on Mono and a screen imports a batch of CDAs from the AR, a call to the AR service now and then hangs until its time-out, and that CDA is lost from the import. This happens even though the answer has already arrived. It only shows up when the call is made from a screen's thread that carries the Windows Forms context. The integration tests hide it by turning that context off. Calls to the AR from screens should behave as they do on the .NET Framework, where each call returns as soon as its answer comes back. Every CDA of a batch should be imported.

Today each member of the CDA proxy hands the work straight to Channel. ObterCertidaoDividaAtiva, the PDF and XML getters, the AtualizarCDAIntegrada family, the peticionamento methods and ObterListaUltimaVersaoCDA all return Channel's result or call it directly. The petição proxy does the same in Obter, Consultar and AtualizarPeticaoIntegrada. Whatever SynchronizationContext the calling thread has is therefore current while the WCF client works. When the caller is a form's thread, that context is the Windows Forms one.

The cause sits in Mono's HttpWebRequest under the WCF client. MyGetResponseAsync awaits without ConfigureAwait(False), so its continuation is posted back to the context that was current when the request began. If a kept-alive connection is ready at once, the WCF client begins the request synchronously on the calling thread. The continuation then targets the Windows Forms context. That thread is blocked inside the synchronous proxy call and pumps no messages, so the answer is never taken up and the call waits out its time-out. This fits the intermittent pattern: the first call of a batch opens a connection, and later calls reuse it, especially after the user pauses over the selection. The .NET Framework client completes on a pool thread and never touches the caller's context.

The integration test class currently works around this. Its constructor stores the current context, sets WindowsFormsSynchronizationContext.AutoInstall to False and clears the context, and Dispose puts both back. That hides the bug from the tests while the real program keeps it. I want the fix in the proxies themselves. A few other placements are possible but worse. Clearing the context globally at program start would break controls that rely on the Windows Forms context. Making the proxies async would ripple through every caller. So each proxy call will run inside a small helper that saves SynchronizationContext.Current, sets it to Nothing, invokes the call and restores the saved context in a Finally block. The restore must run on exceptions too, including faults and time-outs. I need two overloads, one taking Func(Of T) for functions and one taking Action for subs. The Action overload can simply wrap the Func one. The helper goes in a Friend module in the same Proxies namespace, so the proxies call it unqualified.

On edge cases: when Current is already Nothing, as on pool or test threads, saving and restoring Nothing does no harm. Nested calls are fine, because each level restores what it found. Lambdas capture the parameters, and ByRef does not come up since these are all ByVal. Arguments are evaluated inside the lambda, so any work done there also runs without the context. That is harmless here. The comment on the helper should explain the Mono mechanism, because otherwise it looks pointless.

Beyond the two proxies, the test class's context workaround goes away, both the field and the constructor and Dispose code, so the tests run with the real Windows Forms context. Other AR proxies, if there are any, probably need the same wrapping and still need a look.

A test should pin down the failing scenario. It writes three CDAs to the AR, opens the consultation screen, clicks Importa and Solicita, and marks all rows. It then waits long enough that the connection sits idle but kept alive, answers No to the lote de processos question, and clicks Grava. It should assert that there are no failures, that the result grid lists 9531, 9532 and 9533 each with an empty exception, and that all three rows exist in CERTIDAO_DIVIDA_ATIVA.